The UI test suite repeats itself. In the keyboard-control tests, every entry in the table of controls carries its own copy of the same lambda that records PulsanteConfermato and ClickSulPulsante indices. The same file also keeps a private helper for sending a half keystroke and an inline reflection call for mouse clicks. Other test classes have their own near-identical private copies of click, typing and answer-lookup helpers. I want each of these simulations written once, where every test class can use it. Adding a control or fixing a helper should then take one edit, not one per copy.

Right now each Tastiera record holds an Aggancia action, and Descrivi is generic so that the lambda can cast the control to its concrete type and attach handlers with AddHandler. That happens eleven times, from CtrlDueSintesiAvanti to CtrlNumeri, and every lambda has the same two lines. The only reason for the repetition is that VB's AddHandler needs the event to be known at compile time on the concrete class. The controls share no common base or interface that exposes PulsanteConfermato and ClickSulPulsante. That stops me from writing a single non-generic subscription against Control.

I can look the event up by name instead. With c.GetType().GetEvent(Evento) and Delegate.CreateDelegate(Descrittore.EventHandlerType, Indici, "Add"), I can bind the list's own Add method as the handler. The handlers only ever append the index to a list, so List(Of Integer).Add is exactly the behaviour they need. Mostra then wires both events itself, and the Aggancia field disappears from Tastiera. Descrivi keeps its type parameter only for Crea. The other way would be to give all the controls a shared interface. That touches production code just to make tests shorter, so I am leaving the controls alone.

This approach has sharp edges, and they are worth knowing. GetEvent returns Nothing if a control lacks the event or spells it differently, and the next line then fails with a null reference. That is noisy enough in a test, but it is not a clear message. CreateDelegate also requires each event's delegate signature to match Add, meaning one Integer parameter and no return value. I believe every control declares its events that way, because the old lambdas used Sub(i) Conf.Add(i). Still, a control whose event passes something else would now fail at bind time, where before it compiled with a widening conversion. I also lose compile-time checking that the event names exist, which is why the names should be plain literals in one place.

The half-keystroke helper MezzoTasto is not specific to this file. PremiTasto in the Interfaccia module already does the same message-filter reflection through its own private PassaAiFiltri. So I am moving MezzoTasto into that module as a public sub and making PremiTasto two calls to it, one with &H100 and one with &H101. The uses of MezzoTasto further down this file probably keep working unchanged, because the module member resolves by the same name. I still need to check that no local symbol shadows it.

The inline OnMouseUp invocation in the click loop becomes a shared Clicca in the module. SchedeTests already has a private Clicca and RipassoTests has Premi, and both do the same thing. They go, along with RipassoTests' Scrivi and Risposta, replaced by module versions. Risposta now takes a path relative to testi and defaults to field 2, so RipassoTests passes "Ripasso\" plus the file name and its Campo. Its menu-opening steps become a shared Apri. One small behaviour shift is that the module Clicca uses First() and no cast to Button, so it accepts any control with that name. Pulsante stays here for the places that need a Button.

The existing test behaviour is the check. In the click loop, clicking every slot in order must still give Clic equal to 0 through Slot.Length minus 1 and leave Conf empty. Keyboard presses through PremiTasto must still reach the filters. A control whose event could not be bound would make Mostra throw, so every entry in Tastiere exercising Mostra pins down that all eleven controls expose both events with a matching signature.